In Version2 messages, the G07 field (75 characters, starting at offset 62) is parsed as plain alphanumeric. Its text can legitimately hold extended characters, which should be accepted. Today such messages probably fail validation or are mis-read.

When I parse a Version2 message, each field goes through a helper chosen by its data type. G01 uses ParseAndValidateAN, G05 uses ParseAndValidateA, G06 uses ParseAndValidateN and G04 uses ParseAndValidateD. G07 also goes through ParseAndValidateAN today. G07 is a 75-character free-text field read from offset 62. By the field's definition it is probably "AE/N", meaning alphanumeric with extended characters such as accented French letters. The AN parser would likely reject those characters or handle them badly, so valid payloads fail. The fix is to call the existing ParseAndValidateAEN helper for G07, keeping the same offset and the same G07Validator. I should confirm that helper exists with the same signature and returns a compatible type.

The offsets do not change. G04 still starts at 137 and the error codes at 144, so the layout holds. I still need to check whether other free-text fields elsewhere have the same mismatch. A test should parse a payload whose G07 holds accented characters and confirm it succeeds and keeps the text. It should also confirm that G04 and the error codes after G07 are still read correctly.